The village's test scene wiring leaves several real controls unreachable, so tests cannot exercise them. The notice's "don't show again" box does nothing. The gold cart's button that brings new offers after an ad is missing, so that flow can't be tested. In the house, the pet slot's view of an equipped pet is never wired. Its army and scroll boxes do not lead to the barracks or the blacksmith. These should behave as in the game, so the notice option, the cart reset, the pet info and the house's links can each be covered by a test.

The scene builder currently wires a handful of prefab parts by hand. For the notice it only hooks "btn_close" to Close. For the gold cart it sets the village icon and puts "root_shop" as a UIScrollView part on the GoldCart component. For the house it builds the four hero rows, clones the MyZip arrays "root_char", "petmenuout" and "root_pet" so they hold the prefab's own objects, and for each of the two pet slots hooks "btn_pet" to ChangePet. Everything else on those prefabs is inert, which is why the notice checkbox, the cart reset and the house's other boxes cannot be driven from a test.

The notice fix is small. I add a RealButton for "btn_check" that sends CheckView to the notice. The test should then see the check icon active, and it should see the saved option for the first notice hold the ticked value.

For the cart, GoldCart holds a "btn_reset" field that the script shows or hides, so a bare button is not enough. It needs a RealButton sending ResetView, stored through Put on the component. That way the script can hide it once the day's reset is spent. A test should click it and wait until "cart_reset" is 1 and the row names match the user's new CartItems. It should check that every row still sends BuyItem, and that the button is gone afterwards.

The house needs the most care. MyZip has a "pet_view" array, and its elements must be the prefab's objects rather than placeholders. So I add it to the list of arrays that get cloned, then fill pet_view[i] with the RealButton for "pet{i}/pet_view" sending ViewOutPet. I considered wiring only the buttons and leaving the array alone. That fails because MyZip probably toggles pet_view per slot by that array, so without the assignment the view would never show or hide. The edge case is a slot with no pet: the view must stay hidden until a pet is equipped. I also hook "btn_solidier" (the prefab's spelling) to OpenAskBarracks and "btn_scroll" to OpenAskScroll, and I update the summary comments so the wired parts are described.

Other parts move with this. The view window's skill buttons need names ("skillbtn_0".."skillbtn_2") and an "obj_skillinfo" close button so the pet info can be tested end to end. BuildUpgrade's house upgrade path should call the house-specific callback instead of the generic one, since the house panel refreshes differently. Whether that callback handles everything the generic one did still needs a look.

The new test boots to the village, gives the user a pet and reloads the village. It opens the house and asserts that "pet0/pet_view" is absent, then equips the pet and waits for the view. Clicking the view should give the pet's title with its level, and a skill's text that a tap closes. After that it should follow the barracks and blacksmith prompts and check the house upgrade.